The random point that Slender picks lies a set distance from the world origin, not from the transform passed in. That means Slender can appear far from the player. The point should lie the given distance away from that transform's position in XZ, still on flat ground.

Right now GetRandomPoint takes a random point inside the unit circle, normalizes it, and scales it by distance. It then writes that offset straight into x and z, with y fixed at 1. The xform argument is never read. The point always sits on a circle around the world origin, and the comment's claim that it is "exactly distance away" only holds when xform is at the origin. The fix is to add xform.position.x and xform.position.z to the offset. I also want to reword the comment so it says the distance is measured from xform.

I am leaving y fixed at 1 rather than copying xform.position.y. The method already says it supports only flat terrain, and using the transform's height could push the point into or above the ground.

Callers probably already pass the player's transform expecting this behavior, but that still needs a look. A test should place xform away from the origin and assert that the XZ distance to the result equals distance within float tolerance, and that y is 1.